The queue keeps an auto-configuration status that ObrefenBiDi reads from the queue property bag, and the print-time auto-configuration handler sets it. The engine's feature model never declares that status as a supported feature, and it never lists the values the status may take. The status should be declared as a supported feature with its full set of configuration-status values, so consumers can rely on it.

Today the constructor-side loop walks the queue-backed settings, such as xdrv-job-billing-id tied to F_AC_DEF_ACCT_ID. For each one it records the value it gets in m_Integrated and registers it with the model. The AutoConfigurationStatus feature is not among those settings, so nothing declares it to Model, even though ObrefenBiDi reads it from the queue and the AutoConfigHandler writes it at print time. I think the handler's write probably has nothing declared to land on.

I will not add it to the integrated-settings table. That would make this class read an initial value and write it back, and the status is owned by the handler, not by this class. Instead, right after the loop, I declare it once with Model.AddFeatureAsSupported on SettingPath.Of(FeatureEnum.AutoConfigurationStatus), passing false and a static list of the ten eConfigurationStatus values, from NotSynchronized through Synchronized. I still need to check what the false flag means in AddFeatureAsSupported, and whether the handler has to be told that the feature now exists. A test should build this object and assert that the feature is reported as supported with exactly those ten values. It should also check that the integrated settings behave as before.